Computing the hardware ID depends on a method call that is resolved by name only at run time. A rename or refactor compiles cleanly and then breaks fingerprinting the first time it runs, leaving licensed users with no usable machine ID. Fingerprint computation should be an ordinary, compile-checked call that still respects the current mode settings and salt.

Today ComputeHardwareID hands the salt to NewLateBinding.LateCall. The method name comes from StringResources.Lookup with a numeric key, so the target is chosen by a string at run time. Nothing at compile time ties the call to a real method. Renaming the target, changing its signature, or trimming it as unused all go unnoticed until the call throws. The cast to string also fails only at run time. I could keep the late call and add a test that exercises it, but that guards the symptom and leaves the indirection in place. A direct private method is simpler and lets the compiler do the check.

The new HashComponentValues keeps ComputeHardwareID as a thin wrapper, so its callers stay the same. It builds the fingerprint text from the existing component getters. hddSerialAlgorithmVersion picks the drive routine: version 1 uses GetDriveValueByIndex and anything else uses GetDriveValueViaRelated. EnableMoreDistinctMode and EnableTerminalServicesMode each append their extra values. The SHA-256 result is returned as uppercase hex with the dashes stripped. This needs System.Security.Cryptography and System.Text imports. A test should confirm that the ID is deterministic for a fixed salt and fixed settings, that it changes when the salt or either mode flag changes, and that the output is 64 hex characters.